The hue-spread row coloring (fill the rows with colors running around the hue circle from the first row to the last) lives only inside this form as a private helper. The layering/zone table now needs the same coloring for its zones. Keep a single shared definition, so both places always produce identical colors instead of two copies drifting apart.

Right now this form has a private static hueColor. It takes a hue in sixths of the circle and returns a fully saturated Color: sector 0 is red rising to yellow, 2 is green, 4 is blue. onFillColor calls it for each row with 6.0*(nRow-1)/count and writes the result into column 3 of tbl_table_. LayeringTable now has its own internal static hueColor with the same switch body, used by its new fillZoneColors. So I delete the private copy here and point onFillColor at LayeringTable.hueColor. That keeps one definition. Moving it into a separate color utility would also work, but the table class already owns it, and internal visibility is enough within the assembly.

Behavior should not change. The math is the same: for count rows the last hue stays below 6, and sector 0 covers the first row. A test should fill, for example, six rows and check that row 1 is pure red (255,0,0), row 3 is pure green and row 5 is pure blue, as before. I still need to confirm that nothing else in this file calls the removed helper.